In a run started from the lobby, swipes do not move the runner properly. Lane changes, jumps and rolls need working lane offsets, turn speeds, gravity, jump curves and swipe-angle limits. Today the fight scene spawns these components without those settings. Swiping left or right should move one lane at a time, swiping up should jump and land, and swiping down should roll under a high block.

The fight scene builds its objects from spec strings. GameSetting, PlayerController_Fight and TouchInput are spawned with no field values, so the movement and input tuning they rely on is probably left at defaults. With defaults, lanes have no width, gravity and jump curves are flat, and the swipe-direction thresholds do not sort drags into horizontal and vertical. I could hard-code the values in the component classes instead. But the scene spec already sets inline fields elsewhere (rankitems=2, grid=4, the trigger types), so putting the tuning there keeps it with the scene. I give GameSetting leftPosition=15, turnSpeed, turnUpSpeed, Gravity, rolltime, DropAcc and TouchLimit. The player gets JumpOne, JumpHigh and FlyUp as time:height keyframes. TouchInput gets uplimit=45 and downlimit=135 as the angle bands.

A test should drag on TouchInput and check three things. The runner should reach lanes -15, 0 and 15 in turn and be grounded after half a second. An upward drag should set state Jump, rise above zero, land at y=0 and return to None_ver. A downward drag should set Roll, and hitting a high block (32002) while rolling should keep the game in Run with no errors.